Some library lookups crash when no catalog is loaded. Listing catalog and media items by category or by language and publication type, listing publications that contain a given Bible book, and looking up a single publication's catalog entry all assume a catalog is present. When the catalog service returns nothing, these calls throw a null reference exception and the caller gets no result at all. The library should keep working without a catalog: return whatever local data exists and treat the catalog side as empty or absent.

Each of these three methods awaits `_catalogService.GetCatalogAsync()` and then calls a method on the result with no null check. The comments say so outright: the media listing "needs a catalog to be loaded". The catalog can apparently be null, for example before one has been downloaded, and then all three throw. The rest of each method works on local collections (`_mediaCollection`, `_publicationCollection`), so the crash blocks results that have nothing to do with the catalog.

The smallest fix is to use null-conditional calls on `catalog`. How much more each method needs depends on how it uses the result. In the media listing, `catalogItems` is read right away with `OfType<ICatalogMediaItem>()`, so a null there would just move the crash one line down. I fall back to an empty `List<ICatalogItem>` with `??`. The result is an empty `mediaKeys` array passed to `GetMediaCardsAsync`, and I should check that the collection handles an empty key array. In the Bible book method, I leave `catalogItems` null, because the plan is to list only local publication cards. I need to confirm that the later code that merges catalog items with `publicationCards` tolerates a null list and does not enumerate it unguarded. If it does enumerate it, I should use the same empty-list fallback there. In the single-publication lookup, `catalogItem` becomes null, just as `FirstOrDefault()` already returns null when there is no match, so the later code should already handle it.

I could throw a clearer exception or return early when there is no catalog, but that would drop local publications and media that are still valid. Tests should mock `GetCatalogAsync` to return null for each method and check three things: the media listing returns cards for no keys without throwing, the Bible book query still returns local publications, and the single lookup still opens the publication.